The remote-instrument tests leave three behaviours unchecked. The status test queries Channel1, Channel2, Transducer and License, but never asks for the last calibration date, even though clients send a `LastCalibration` query. It also never confirms that the instrument manager agrees with the empty feature list in the reply. The stop test ends once the queue is emptied and never checks that the instrument goes back to its user afterwards. I want all three pinned down so that regressions in these paths show up.

The status test queues one request with id 9 and four queries: Channel1, Channel2, Transducer and License. It then checks the reply's channel data, transducer list, licence number and that the License element has no Feature children. I want to add a LastCalibration query to that same request and assert on the Settings element in the reply. I expect its children, in order, to read "LastCalibration" and then the calibration date. The fake instrument probably carries a calibration date of 1 March 2024, but I still need to check where that date is set. I'll build the expected value with `new DateTime(2024, 3, 1).ToShortDateString()` rather than a literal string. That way the assertion follows the machine's culture, just as the reply's formatting probably does. Comparing the ordered sequence of element values catches both a wrong date and a missing or reordered child.

Next to the empty Feature list, I'll check that `instrument.Manager.CheckForLicence("IXTADOR-AMTAS")` is false. The reply and the manager should agree that no such feature is present. I'll assert only that outcome and leave how the check decides alone.

The stop test is currently named for dropping queued commands once the running one ends. Its final checks are that `States` is empty and channel 1's level is 0. What it leaves open is the step after that: the service giving the instrument back. I'll set `instrument.Manager.SetPcControlMode = false` and assert two things. The control's `PcControlMode` should become `UserControlled`, and `instrument.Audiometer.Running` should be false. The test name should change to say it covers both dropping the waiting commands and the handback. Only the tests change here, so if either new assertion fails, that shows a real gap to look into. It would not be a reason to loosen the test.